Today the foundation tool states its snapping with the generic Face and Edge categories. That makes it impossible to tell its "inside and rim of existing boxes" intent apart from any other tool that snaps on faces or edges. The tool should declare its own snapping names, the box interior and the box rim, and still snap at exactly the same hits it does now.

Right now the foundation tool's constructor sets adjustAtObjectFlags to Face | Edge. Its comment says snapping covers both the inside and the rim of existing boxes. Tools across the plug-ins are moving to their own named SnapOnObjectFlags values, with KeepSnapsOnObject folding each named value but SpecialSnapOnGeometry into one of the vertex, edge, face or object hit kinds. I set this tool to BoxInterior | BoxRim instead of keeping Face | Edge, because the other tools now carry their own names too. KeepSnapsOnObject treats BoxInterior like Face, so plane hits are filtered out, and BoxRim like Edge, so line and dynamic-reference-line hits are filtered out. Point, intersection and object hits should be kept as before.

A test should check that, with these flags, KeepSnapsOnObject removes exactly the same snap types from a SnapInfo as Face | Edge did. That includes the case where removing them leaves the info empty and the method returns false. I still need to check that nothing else reads adjustAtObjectFlags by comparing it with Face or Edge directly, since those checks would no longer match.